The time-momentum trading view model no longer builds or behaves consistently with the code around it. It still calls quote and trade helpers, enum values, factor properties and message sinks that have since been renamed or moved, and several of its fields have unreadable names that do not match what the sibling view-model files now use. Please bring this file in line with the current quote adapter, entrust handling, timers and message list, so the strategy compiles again and triggers, entrusts, withdraws and logs the same way as the rest of the feature.

Right now this part of the view model refers to members that the surrounding partial files and shared libraries no longer provide. It filters factors on IsEnabled, compares PriceProp with Handicap.NotChecked, reads snapshots through QuoteHelper.GetCurSnapshot, fetches ticks through QuoteHelper.GetTick with named arguments, and sends orders through an awaited Trade method. System withdraw messages go to SwerveTradeMessageManager.Instance. The fields it uses (MvAKecT4uj, amoKF1o8en, W5SKVBTbmv, cDrKDUNVwB, d8jKZpvxPP, GVJKlA2pPy, myuKs4ON8e, bPLKWPhYDk, tZZKcJw8g4) have unclear names. The other partial files now use descriptive ones such as mPendingRequestStockWithdrawns and mSerialBlacklist, so this file's field references need to follow.

The cause is drift. The factor model exposes Enabled, the handicap enum uses None for "no price chosen", tick data is read through QuaberixContext.QuoteAdapter, and the sibling files now send client messages to EntrustQryResponses instead of a global manager. I rename each reference to the member it stands for. The pending-entrust dictionary becomes mPendingRequestStockEntrusts, the withdraw dictionary mPendingRequestStockWithdrawns, the timers mScanTimer and mErrorTimer, the withdraw queue mTaskWithdrawnCollections, the time gate mThirdFixedTime, the cancel interval mConfigLimit, the register flag mSameEntrustDealFlag and the cached confirm response mInputConfirmResponse. That keeps each partial file pointing at the same state.

For ticks I call QuoteAdapter.GetTick with positional arguments: stock and market, two zero offsets, a direction, and RegionTime / 3 as the count. The intraday branch passes SearchDirection.Backward and the branch that merges minute bars passes SearchDirection.Down. The old sinceTime of 60 has no counterpart, so I still need to check what the adapter does by default. GetKLineByOffset keeps its meaning, but its named arguments become period, date and time to match the helper's current parameter names.

Order sending goes through TimeMtmentumEntrustHandle in both the monitor timer and EmulateProcessingTime. I drop the await in the monitor path, which suggests the handler does its own asynchronous work. Status is still set to Trigger before the call, so a timer tick that overlaps the previous one still skips the item. The stop path calls Stop() instead of AddStoppedMessage, and the trading-hours check calls IsTradingTime. EmulateProcessingTime's log context used nameof(SetPriceCurve), which names the wrong method, so I change it to nameof(EmulateProcessingTime). The withdraw paths call RequestId.New() fully qualified from Bribebex.PBOXFAST.Infrastructure, probably because the short name is ambiguous here.

GetRegisterConfirmResponse goes away. It overwrote the cached response's StkScopeList and CreditInputProp, and it depends on the old field name. Before deleting it I need to confirm nothing in the other partial files still calls it. ResetResponse now clears mInputConfirmResponse, so that field has to exist under that name elsewhere.

Some behaviour is unchanged. Max and Min over ticks still throw when the adapter returns nothing. The EmulateProcessingTime call is still not awaited. The blacklist rebuild still uses Dictionary.Add. A test should pin down a few things. With PriceProp set to None, the entrust price is 1 and EntrustForcibly and RegisterForcibly send entrust prop "4". The monitor stops mScanTimer once mPendingRequestStockEntrusts is empty. Withdraw requests are re-queued before mThirdFixedTime and until mConfigLimit seconds have passed. A system withdraw adds its message to EntrustQryResponses on the UI thread.